In the adviser screen (opened from the main UI's left button, navigation pane 5), pressing "出战" on an invited adviser such as 庞统 should send that adviser to fight. The adviser who was fighting, 徐庶, should then come back to the list with an "出战" button, and 庞统's row should no longer offer one. This swap needs to work and be covered by a test.

The existing general-skills tests open a view, read labels through game.Text, and check that OnBack closes the view. I want the same kind of coverage for the adviser list. When the view opens, the first Adviser3Item row should read 庞统, and there should be no row pairing 徐庶 with an "出战" button. Clicking the first row's button should swap them. 徐庶 returns as a fightable adviser and 庞统's "出战" row goes away, because 庞统 is now the one fighting. I still need to look at how the adviser list and its button handler behave today. My guess is that the click does not swap the fighting adviser or does not rebuild the rows, so the other files probably need work there.

The test should check whole screen lines from GameFixture.Screen(), each one a row path followed by its quoted label. Matching the name and the button text together matters, because a name alone could appear in other states. It should check both sides before and after the click. Then it closes through Adviser3View(Clone)/OnBack and confirms the row label is gone, so the view is torn down and does not leak into other tests.